The new-season button on the home screen has two problems. After a player buys a season with a pass and the game restarts, the button shows "New: Harbor Lights Season 2" again, as if the season were not owned. A player who has no season passes can tap the button and nothing useful happens. The button should show ownership correctly after a restart. A player without passes should be offered season passes, and a failed purchase should tell the player.

Today the only test of the new-season button taps it, checks the owned text right after the tap, and then asks PlayerStoreService directly whether season "112" is purchased. That proves the store records the purchase and the label flips on the tap, but not what the player sees after a restart. The scene setup hides the "Owned" label once at construction, and nothing on the button recomputes it, so a fresh start always shows the "NotOwned" text. The click path also calls PurchaseSeason with no check on the player's season_pass balance. So I want AdvanceButtonFunctions to set both labels from IsSeasonPurchased(aname) when the button is enabled. When the balance is zero, it should open the subscription panel in its SeasonPasses state instead of buying. OnSeasonPurchased should show the localized error alert when the purchase fails. The scene setup should stop forcing the owned label off, so the button's own state is what decides.

The tests then check what is on screen. The first test uses a named device: it buys the season, quits with no exception, starts again on the same device, and checks that the owned text shows and the "New:" text does not. A second test uses a player who has spent their pass on Season 1 of Harbor Lights through the store. It checks that tapping NewSeason shows BuySeasonPassesButton rather than SubscribeButton, and that the label still reads "New: Harbor Lights Season 2". This pins down that the offer is for passes, not a subscription.